The playback tests leave several visible behaviours unchecked. The tracks menu should list only the film's real choices: LibVLC's own "off" entries are not tracks, and a single audio track leaves nothing to pick. The in-player side panel should open its channel list on Enter, switch channels from it, show the guide on G, and list a series' episodes so another can be played. The diagnostic runs should also prove that no window registers a menu with a desktop's global menu service. They should run on a private session bus, as start.sh does. The old sleep-timer unit test goes.

Today this playback test class has a plain unit test for PlaybackSleepTimer. It configures a 30-minute timer, reconfigures it twenty minutes later, and checks that TakeDue fires once at the original deadline. Nothing here drives the tracks button or the side panel through the real window. The diagnostic theory launches "dotnet MineLin.dll <mode>" directly on whatever session bus the test run has. It only checks the exit code, the expected marker and the absence of "failed". I am dropping the sleep-timer test and using that slot for window-level tests. I should still check whether the timer's behaviour is covered elsewhere or no longer applies.

For the tracks menu, I play "Wielka ucieczka" and wait until Playback has a subtitle track whose Id is not -1, since -1 is the "off" id. Then I open the MenuFlyout on the TracksButton. The assertion compares the MenuItem headers as strings: "Napisy · wyłączone", "Napisy", "Dostosuj opóźnienie…". No audio section appears because the film has one audio track. The whole ordered list is pinned, so a stray "off" track or a lone audio entry would both fail. I hide the flyout afterwards so it does not leak into later tests.

The side panel test covers both kinds of content. With "Info 24" playing, Enter should show PanelChannelList, visible, with the current channel selected. Selecting index 2 and raising a KeyDown Enter on the list itself should switch playback to "Sport Extra". I raise the key on the list, not through the window, because that is where activation is handled. Pressing G should make GuidePage visible, with PanelGuideTitle "3 · Sport Extra" and a non-empty PanelGuide. Then I open "Miasto nocą", play it, and wait until the title ends with S01E01. Enter should show PanelEpisodeList with the "S1:E1" row selected, and choosing index 3 should play S02E01. Everything waits through Until, because playback and loading are asynchronous.

For the global menu check I give the diagnostic process its own bus through dbus-run-session. The config file is written into the temp folder. It listens on a tmpdir socket and allows owning names, sending anywhere and eavesdropping, because dbus-monitor needs eavesdrop rights. Inside that session, sh starts "dbus-monitor interface=com.canonical.AppMenu.Registrar" in the background and sleeps a second so the monitor is attached. It then runs dotnet on the DLL and mode passed as $0 and $1, keeps the exit code, kills the monitor and exits with that code. Passing the path and mode as positional arguments avoids quoting them into the script. The ExitCode check still reflects the program, not the shell or monitor.

The monitor's output shares the redirected stdout, so a registration call would put the interface name into the captured text. Asserting that output lacks "com.canonical.AppMenu.Registrar" is enough, assuming dbus-monitor prints only matched messages, which seems probable. On a fresh private bus no registrar is running, but the call would still be sent and seen. Eavesdropping allowed everywhere is fine because the bus is throwaway and dies with the session.

The test machine now needs dbus-run-session and dbus-monitor installed, and that is worth noting wherever the test setup is described. The comment above the theory should say the run uses its own bus as start.sh provides, and what the monitor shows. Whatever keeps windows from exporting menus lives in other files and needs checking there.